Looping spider effects are not cleaned up. An effect with destroyWhenFinished off is never removed after its duration, so it stays in the scene. When the pool has no free instance, the fallback spawn yields nothing usable. Effects should spawn reliably and go away on time.

When GamePool.instance.Spawn returns null, the fallback clones effectPrefab itself and casts the result with "as Transform". Since the code reads effectPrefab.transform, effectPrefab is probably a GameObject. Cloning a GameObject returns a GameObject, so the cast gives null and the next GetComponent call on spwanTransform fails. I will clone effectPrefab.transform instead. That makes the cast valid and keeps the rest of the method unchanged. Converting the result to a GameObject and then taking its transform would be a larger edit for no gain.

For effects that are not destroyWhenFinished, the entry is added to _currentEffects and then RemoveDelayed is called directly. RemoveDelayed is probably an IEnumerator. If so, a direct call only builds the enumerator, and the removal never runs, so the effect stays in _currentEffects and remains active. Wrapping the call in StartCoroutine fixes this. One edge case is that the coroutine stops if this component's GameObject is deactivated or the component is destroyed first. Tests should cover two things: the empty-pool case yields a valid EffectView, and a non-destroying effect is removed from _currentEffects once its duration has passed.